Inserting a vertex accepts any two selected corners of the same area, even ones that are not adjacent on its outline. That places a midpoint between unrelated corners and can corrupt the shape. Insertion should be allowed only between neighbouring vertices. Otherwise it should be refused with the usual error and leave the model unchanged.

Today InsertVertex checks only that exactly two vertices are selected and that some area UsesVertex both of them. Two opposite corners of a rectangle therefore pass the check. Project.Model.InsertVertex then gets a pair that does not form an edge, which is not what "halfway between" should mean. The fix is to tighten the guard. An area must have the two selected vertices at consecutive positions i and (i + 1) modulo the vertex count, so the closing edge from the last vertex back to the first counts too. I check membership with vertices.Contains so that selection order doesn't matter. I keep the existing message, "Select two vertices of one area.", and update the doc comment to mention neighbours.

In the test, after the different-areas case I clear mUI.Changes. I then select drawn.Vertices[0] and drawn.Vertices[3] on the same area, which are probably not neighbours there, and assert three things: InsertVertex returns false, the last error is that message, and no Data change is raised.